The device job tests share one back-office server, and its store keeps whatever earlier tests wrote to it. A test that syncs after another has changed server data sees different rooms or inspections. Each fresh phone should start against the original sample data so tests don't depend on order.

Right now `Fresh()` starts the server once, clears the SQLite pools and deletes the device's `.s3db` files. That resets the phone but not the back office. `StartServer` deletes the store folder and builds a `BackOffice` over it, which probably seeds the sample data, and this happens only the first time. After that, any test that syncs inspections up or otherwise writes to the store at `StorePath` leaves the changes there for every later test. The sync tests count rooms and inspections exactly, so their results would depend on which tests ran first.

Restarting the server for each test would be slow and would fight the background thread. It is simpler to snapshot the store file once, right after `BackOffice` has created it, as `StorePath + ".sample"`. Then `Fresh()` copies that snapshot back over `StorePath`, with overwrite, every time. The copy has to come after `ClearAllPools` so no pooled connection holds the file. Since the store folder is deleted when the server starts, the snapshot copy won't collide with an old one. I still need to check that the server opens a new connection per request rather than keeping one open across the file swap. A good test is to modify server data in one test and check that a later `Fresh()` sync sees the original counts.